The end-to-end UI test that fills in the supplier form, prints the reports and checks the result grid has two problems. The check on the check-results grid passes even when the grid has no rows at all, so a run that never produces results looks the same as a good one. It should fail unless the grid holds exactly the two expected rows and both say "成功". Separately, the long runs of box-and-text entries are written as nested string arrays fed through loops, which is noisy and hard to read. Typing several boxes should be a single plain call.

Today the `Type` helper takes one box name and one text. It looks up the control with `C<Control>`, sets its Text, and raises `OnValidating` through reflection. It asserts the validation was not cancelled, using the box name as the message, and then raises `OnValidated`. In three places the test builds an array of two-element string arrays and loops over it, calling `Type(b[0], b[1])`. That covers the 廠商 details on the first tab, the 投標規格 fields and the PicS dates. The wrapping `new[] { ... }` around every pair makes up most of those lines.

The more important issue is near the end. After the four print buttons are clicked, the test checks `dataGridView_檢測結果` with `Assert.All` over its rows, requiring column 1 to equal "成功". `Assert.All` on an empty sequence succeeds, so if the check never fills the grid, the test still passes. It also says nothing about how many rows there should be. One missing or extra row would not be noticed as long as every row present said "成功".

For the grid, I'll compare the projected column-1 values against an exact expected sequence with `Assert.Equal(new[] { "成功", "成功" }, ...)`. That pins both the count and the content in one assertion, and a failure shows the full actual list, which is more useful than `Assert.All`'s per-item report. The cell values are object-typed, so the comparison relies on xUnit's equality for the elements. Strings stored in the cells should compare fine, but I'd like the failure output to confirm that on the first mismatch. The expected count of two is what this scenario should produce. If the number of checks the form runs changes, the test has to be updated, and that is the point.

For typing, I'll turn `Type` into a `params string[]` method that reads the arguments as alternating name and text, stepping by two. This keeps each call flat and readable, and the existing single-pair call `Type("textBox_E投標項次", item.項次)` keeps working unchanged. I could have kept the loops and added a tuple overload, but tuples would still need parentheses per pair. A dictionary would lose the ordering guarantee, and the order matters because validation of one box may depend on earlier boxes. The flat params form keeps order and is the least noise. The loop body stays the same as today's single-box logic, including the per-box assertion message, so a cancelled validation still names the box that failed.

The edge case is an odd number of arguments. `boxText[i + 1]` would then throw an index exception on the last name rather than give a clear message. That only affects how a test-authoring mistake is reported, and every call in the file passes complete pairs, so I'll leave it. An empty call would do nothing, which is harmless.

Nothing outside this file needs to change, since `Type` is a private helper of the test class. The test should still drive every box in the same order with the same values. That includes `item.預算單價.ToString("0.00")` for 健保價, so the form state before printing is unchanged. It should now fail if the result grid is empty or has any row count other than two, as well as when any row is not "成功".